The tournament schedule panel has no start-time shaping like the ranked, 2v2 and match-queue panels have. When its saved scene or prefab lacks the expected children, it can break or lay out wrongly. The scroll toggles need a clickable button, the end gaps need to hold a button's width, and each day's subtitle needs a text label. The file header should also list tournaments among the panels it covers.

Right now this file registers SceneKit.Shape callbacks for the online play panels. One example is the match queue callback, which adds a MatchPlayerSlot child to a container when none is found. TournamentSchedulePanel gets no such callback. Whatever its scene or prefab happens to hold is what it runs with. The panel probably expects a Button inside each of ScrollLeftButtonLerpToggle and ScrollRightButtonLerpToggle, sizing on ButtonLeft and ButtonRight, and a TMP_Text somewhere under DaySubTitlePrefab. If any of these is missing, the scroll arrows do nothing, the calendar ends collapse, or the day labels come out empty.

I'll follow the existing pattern. Each fix checks first and adds only when absent: GetComponentInChildren with includeInactive true for the Button and the TMP_Text, and GetComponent for the LayoutElement. That way, scenes that are already authored correctly are left alone. Each reference also gets a null check, because a serialized field may be unassigned. Missing pieces are created through SceneKit.Child, named "Button" and "Label". A new LayoutElement gets preferredWidth 100f. An existing one is not touched, so an authored width wins. A test should check that a bare panel ends up with a Button under each toggle, a LayoutElement on each gap, and a TextMeshProUGUI under the subtitle prefab. It should also check that running the shaping on an already complete panel adds nothing more, and that null fields don't throw.